Three element-comparison checks in the WelteTia namespace cast array lengths to int before comparing them, even though array Length is already an int. The checks cover the number-like elements, web addresses and email addresses. The casts are noise that make the count checks harder to read and suggest a type concern that does not exist. The comparisons should read plainly, and behaviour must stay exactly the same.

Each of the three check methods collects elements from the source and from the meaning, using helpers such as GetWebAddressElements and GetEmailElements for the second and third. Each then returns false when the two arrays differ in length, returns true when the source array is empty, and otherwise loops over the elements. Every length comparison wraps sourceArr.Length and meaningArr.Length in an (int) cast. Length on a string array is already an int, so these casts do nothing. The loop bounds in the same methods already use the uncast sourceArr.Length, so the style is inconsistent within each method.

I am simply dropping the casts in all six places: two per method, one for the count match and one for the empty check. I am not switching to LongLength or adding helper abstractions, because nothing here can exceed int range, and restructuring the loops is out of scope. The semantics are identical. Mismatched counts still return false, and an empty source with an empty meaning still returns true. Existing tests for these checks should pass unchanged. At most, a test could confirm that the mismatched-count and both-empty cases still behave as before.